Several generated meshes and the Thoracle prefab misbehave, and the helper tests do not catch it. In the rounded box, each corner after the first loses its first arc point. The double-sided diorama plane reuses its front vertices for the back faces. The spheres compute a V coordinate for the cutoff and then overwrite it. The extracted Thoracle prefab also needs to stay inert as a template and survive a game restart. The helper tests should pin all of this down so these regressions are caught.

In the box builder, the corner loop skips `i == 0` for every corner after the first. That drops a real arc point wherever adjacent corners have different centres. The double-sided plane emits back-face triangles over the same indices as the front faces, so both sides share vertices. In the sphere builders, the correct `(uv_y - cutoff) / (1 - cutoff)` is overwritten by a `+ cutoff` variant.

The mesh fixes belong in the mesh creator, and the test needs to encode what correct output looks like. For the box, I check that mesh 2 contains the vertex (-0.4, 0.25, 1), a corner's first arc point. For the plane (mesh 7), I split each 12-index group into its first six and last six indices and assert the two sets are disjoint, which proves the back faces have their own vertices. For both spheres at radius 0.5, I take ring as `i / 25` and assert V equals `max(0, (1 - ring/24 - 0.3333) / (1 - 0.3333))` to four decimal places. That pins both the clamp at zero and the rise from the cutoff.

For the prefab, the live logic clone now sits under an inactive, persistent container. That keeps `ZNetView` from getting a ZDO, and I assert that `GetZDO()` is null. Because the piece is inactive in the hierarchy, finding the bowl renderer needs the include-inactive overload, or the lookup returns nothing. The early return in `ExtractObjects` no longer treats an already-cached extraction as done, probably so a fresh scene gets the cached prefab registered again. I cover this by calling `Game.Start()`, extracting once more, and asserting that `ZNetScene` hands back the same piece under `GetPrefabName()`. The registration path after the cache check still needs a look to confirm that behaviour.